In two-player tag mode over Bluetooth, the host's handling of the guest needs to be dependable. When the guest is waiting for a stage to start, the host should answer exactly once, and answer again each time the guest waits again, never staying silent or sending duplicates. Also, 2P's first shot should break its unlock block and stop at the barrier behind it, and the next shot should count as a target hit.

The tag tests can currently only ask whether some heard line starts with a prefix (Heard) and clear the log (Forget). That is not enough to tell a single reply from several, so I need a counting helper beside Heard that uses the same StartsWith match under the same lock. In the host test I send "StageSyncStart:" twice. Each time I clear the log first, wait until a reply is heard, then run another half second so any late duplicate has time to arrive, and only then assert the count is exactly one. The second round matters: if the answer were guarded by a one-shot flag, a repeated wait would go unanswered. Sending duplicates and never answering a repeat are both failures.

For 2P, the current test sends "BarrierDestroy:0" and waits until one BarrierController remains. I then tap "Button Shot", wait for a "Shot:" line, and run a second so the shot can travel. After that, no barrier should be left, which means the shot broke the unlock block and ended at the barrier. Then I clear the log, shoot again, and require a line starting with "Shot:BlockHit:". The fix itself is in the game code, probably in the host's sync reply and in 2P's shot handling. Those parts still need a look, and these tests pin down both behaviours.